Two problems show up in the shell file-operation code. First, every asynchronous copy or move starts a brand-new pool of STA worker threads sized to the processor count, and those pools are never reused. Repeated drag-drops therefore pile up threads. Second, after a move, the step that carries over the creation time can fail when the shell no longer reports the old path. Both paths should work reliably.

The async copy/move method queues its work with Task.Factory.StartNew and passes `new StaTaskScheduler(Environment.ProcessorCount)` on every call. Each invocation therefore creates a new scheduler with its own set of STA threads. Nothing in the lines I'm touching keeps or disposes it, so heavy use probably leaks threads. The simplest fix is one static readonly scheduler on ShellFileOperation that every call shares. The operations still run on STA threads, but across all calls no more than the processor count run at once. An alternative would be disposing a per-call scheduler once the task finishes, but that still pays the cost of starting threads for every drop, so I prefer the shared one.

In the move branch of the post-operation handler, the code reads `IO.File.GetCreationTime(siSource.Path)` after the move has already succeeded. The existing comment admits this depends on the shell still reporting the old path. When the item has really gone from there, the read is unreliable. I'll guard it so it only runs when `File.Exists` or `Directory.Exists` is true for the old path, and I'll update the comment to match. A test should check that a completed move into a location where the source is gone does not fail here, and that repeated async operations reuse the same threads instead of adding new ones.